The customize-project test seeds its P62C production batch as if optimisation were still running. The scenario is about a batch that has already finished, so that state misrepresents it and the test may exercise in-progress handling instead. The seeded batch should be in a finished state.

After starting the module client, the test creates an OptimizeSetting for 127.0.0.1 that points at the test folder. It then creates a ProductionBatchCreateDto with PlanNo "P62C", FileName "P62C-1", IsOptimize true, SolutionType.Enterprise, IsSendFlatSilo false and BatchStatus.Optimizing. Optimizing describes a batch whose optimisation is still open. Whatever the shell does with the batch probably treats it as in progress, which is not what this scenario is meant to check.

I could change the expectations inside InShell, or flip IsOptimize. Both would alter what the test covers, so I only move BatchStatus to BatchComplet and leave every other field alone. A sibling test that seeds "F62C" through the client proxy is being moved from WaitOptimize to Reject in the same pass, so the fixtures stay consistent. The test should still pin down how the shell behaves for P62C. I still need to check that its assertions hold once the batch is no longer mid-optimisation.